When "select all" is chosen on the doctor and nurse path-run forms, it always selects the rows of the first row's run type. That discards what the user has already ticked. If a row is ticked, "select all" should pick that row's run type instead, so choosing it extends the user's choice rather than overriding it.

In both handlers, the rb_selectAll branch starts with a type of -1. It then walks the not-yet-run rows of the open stage (bRunFlag=0 and the current tab's iTime). Judging by the current test, it ends up selecting every row of the first such row's iPathRunType. A user who free-selects a nursing row and then switches to select all gets the first row's type ("术前抗菌药物", "阑尾切除术") instead of the group they meant. The fix is to seed the type before that scan from any row in Tables[3] with sel=1, taking its iPathRunType. The loop probably only falls back to the first row when the type is still -1.

Both the doctor form and the nurse form need the same seeding. The test is a Theory over "doctor" and "nurse", so both are pinned. It keeps the original assertion for the case where nothing is ticked. Then it clears with rb_selectNo, switches to rb_freeSelect, ticks "一级护理", and re-selects all, expecting "一级护理" and "术后观察切口". If several ticked rows have different types, the last one found wins. Whether that matters is worth a look.